Removing a handler from the wrapped Revit events (Idling, DialogBoxShowing, document events and others) often does nothing. Unsubscribing with an equal handler, such as the same method group passed again, should detach it, as plain .NET events do. Otherwise handlers keep firing after removal.

Today each accessor subscribes `value.Invoke`. That builds a new delegate whose target is the caller's delegate instance and whose method is `Invoke`. With a method group like `OnSaved`, every `+=` and `-=` creates a fresh `EventHandler<EventArgs>`, so the delegate built on remove has a different target than the one added. Revit's delegate list then finds no match, and the handler stays attached. The same pattern is repeated across several wrapper classes, including `Idling` and `DialogBoxShowing` here. One comment even claims that removal works.

I'll add a helper, `HostEventHandler.From<T>`, that builds the host's typed handler from the same target and method of each entry in the handler's invocation list. A method taking `EventArgs` binds to `EventHandler<T>` through contravariance. Because equality then rests on the real target and method, removal matches what was added. Multicast handlers need each entry kept, and static methods with a null target must still work. The helper should replace `value.Invoke` in every wrapper, and the comments need correcting. For the test, I'll subscribe a local method group twice and remove it once, then save and expect exactly one call.